Several loops in the panel code that walk relay, 4IO/NAC and extinguishing modules use hard-coded counts (16, 16 and 24). If the real number of modules a panel supports differs, or later changes, these loops silently miss modules or step past the end. They should follow the panel's defined module limits, so the counts stay correct and are kept in one place.

Right now the relay section and the relay filter branch each loop i from 0 to below 16. The 4IO branch, entered when cbType4IOFilter is checked, a "_4io" device is checked, or nothing is checked, also loops to 16. The extinguishing branch for "_group" loops to 24. These are magic numbers that copy the module limits kept elsewhere, so they can drift. I'll switch them to the constants in AnchiseGeneral. Relay loops use MAX_NUM_RELAY_MODULE, the 4IO loop uses MAX_NUM_NAC_MODULE, and the extinguishing loop uses MAX_NUM_EXTING_MODULE. I still need to confirm that these constants exist with the intended values and that the 4IO modules really are the NAC ones.

I'm using the shared constants, not a local field or the length of the backing arrays, so that every loop over a module type uses the same limit. Each loop body sits inside a try, so a limit larger than the data may be hidden instead of failing loudly. That makes it worth checking the array sizes against the constants. A test should show that a fully populated panel lists exactly the maximum count for each module type under each filter.